The privacy hub can report privacy as enabled to everyone after the requester's ownership has already expired or been released. The flag then shows active with no owner behind it, and nobody hears that privacy is off. An enable must only take effect and be broadcast while the requester still owns privacy.

Right now, when the grant comes back Enabled, the hub takes _lock, sets _ownerActive = true unconditionally, and then calls Broadcast(true, Enabled). The ownership check happens earlier and outside that lock. TurnOff and the forced-approval path also call _ownership.Release before entering _lock, and only clear _ownerActive inside it. So an expiry can release ownership and clear the flag between the grant and the re-lock. The enable path then sets the flag back to true and broadcasts Enabled. The off broadcast has already gone out, and the hub is stuck reporting an owner that no longer exists.

My fix is to move both Release calls inside _lock, next to where _ownerActive is cleared. In the enable path I re-check _ownership.Owner against id with an ordinal comparison under the same lock. Only if it still matches do I set the flag and broadcast. If the owner has changed, I skip both and let the release path's own notification stand.

I prefer this to adding another check outside the lock. An outside check would leave the same gap open. It is also cheaper than holding _lock across the grant call, which probably involves the screen and could block.

A test should let ownership expire between the grant and the flag update. It should then assert that _ownerActive stays false and that no Enabled broadcast follows the off broadcast.